The doc comments on the field-number constants in SignalPathStatus quote names like "calibration_tone_playing" and "enhanced_tone_playing". These probably don't match how the fields are spelled in the message schema. Readers then can't tie a constant to its schema field by name. The comments should quote the schema's own spelling.

Right now the summaries on CalibrationTonePlayingFieldNumber and EnhancedTonePlayingFieldNumber quote snake_case names. The schema very probably declares these fields as CalibrationTonePlaying and EnhancedTonePlaying. The same mismatch runs through the sibling messages: ChanDelay, ChannelFlags, SyncDelay, ims_system and the synthesiser fields all quote lower or snake spellings where PascalCase is declared. CalibrationTone goes the other way: its fields are declared lowercase (freq, ampl, phs), so there the quotes must go down to lowercase. A blanket "PascalCase everything" pass would therefore be wrong. Each quote has to copy the declared name exactly.

Only the comment text changes. The constants keep their names and values (1 and 2 here), and the properties and backing fields stay as they are, so nothing on the wire is affected. A useful check would walk each message's descriptor and assert that every field-number summary quotes exactly the descriptor's field Name. That would catch CalibrationTone-style exceptions as well as future drift.